When the quote board saves its layout, rows that pick their market through continuation settings are stored as fixed markets, and plain market rows lose their market ID. Reloading a board then puts the wrong markets on it. Plain rows should keep their market and continuation rows should keep rolling. The depth-buffer check during settings changes should compare against the right enumeration.

In the save routine, each row gets ContractID and Vol attributes. The branch commented "old style" then writes MarketID (and an MktDetail element) only when the row's ContinuationProperties.ContinuationType equals ContinuationType.Continuation. That is backwards. A row loaded by ID is built with a fresh ContinuationQuoteboardProperties, which probably leaves its type Undefined, so it falls into the other branch. Meanwhile a continuation row gets frozen to today's market ID. I want the old-style branch to test ContinuationType.Undefined, so plain rows save their MarketID and continuation rows go through the other path, which still needs a look to confirm it writes their continuation settings. A test should save a board holding one plain row and one continuation row, reload it, and check that the plain row comes back with its market and the continuation row comes back as a continuation.

The settings-change handler compares loMarketRow.DepthBuffer against DepthBufferSize.None. MarketGridRow keeps that value as a DepthBuffer, defaulting to DepthBuffer.None, so the check should use DepthBuffer.None. The comparison with GlobalCore.Settings.ContractSettings.QBDepthBuffer stays the same. With this fix, a row whose buffer is set and differs from the global setting clears the row filter.